Group rows created when a format document is grouped are not recalculated once a calculation schema is applied to that document later. Their user fields stay empty while ordinary product rows are computed. Group rows should get computed values just like the other rows.

Right now `GetProductCalculator` builds a new `ProductCalculator` on every call. Whatever one caller attaches to it is therefore lost. Grouping attaches the virtual group rows through `AttachProducts`, but applying a schema later fetches the calculator again. That second call gets a fresh instance without those rows, so `SetExpressions` plus `Evalute` never reach them. The fix is to keep one calculator per document for as long as the document lives. I'm using a static `ConditionalWeakTable` keyed on the `IExpressionDocument`, so the cache never keeps a closed document alive. A plain dictionary would leak documents and would need explicit removal. `GetValue` with a factory is thread-safe for creation.

Callers that relied on getting fresh state now share it. Probably something like previously set expressions or errors carries over between calls, and I still need to check the other `GetProductCalculator` callers for that. The test should group a format document by TNVED, attach the virtual rows, then fetch the calculator again and apply "Price * 2". It should assert there are no errors and that the group row gets 4 alongside the real rows' 4, 6 and 14.